Two integration test suites each build the same IContentPreProcessed event by hand: the jobs tests, which drive a job through encoding and packaging, and the publishing tests, which check what each publisher delivers. The two copies have already drifted apart. The jobs copy never sets the audio and subtitle language lists that the publishing copy sets. Any future change to the Acquisition role's final event would have to be made twice and could easily be missed in one place. Both suites should publish one shared, complete version of that event so they stay consistent.

Today the jobs test TheWorkersEventsLeadThroughEncodingAndPackagingToSuccess publishes IContentPreProcessed inline. It sets the basic job properties, a prepared 1280x720 video blob named video.mp4 in Const.BlobPreparedFolder under the job's folder, one English stereo 48 kHz audio blob named audio-en.wav, and an empty subtitle list. The publishing test EveryEventOfAJobReachesEachPublisherInItsFormat builds the same event almost word for word. The difference is that it also sets AudioLanguages to English and SubtitleLanguages to empty, because its expected message text mentions "language(s) en".

The cause is plain duplication, and the copies have already diverged. The jobs test's event leaves the language lists unset, so it is less faithful to what the Acquisition role actually emits. I want one definition of that last Acquisition event, and I want it to be the fuller one.

I'll put an internal static helper on the jobs test class. It takes the bus and the SubmitJob and publishes the complete event, including both language lists. It is static and takes the bus as a parameter rather than reading the instance fixture, so the publishing tests can call it as JobsRoleTests.PublishPreProcessed with their own fixture's bus. I considered a separate shared test-helpers class. That class would hold only this one method, and the jobs class already hosts internal static helpers such as SagaExists, so this placement fits. The job folder is derived from job.JobId inside the helper. That lets both callers drop their local jobFolder variable. In the publishing test it is probably used nowhere else, but I need to check that before removing it.

The main edge case is the jobs test. It now receives AudioLanguages and SubtitleLanguages where before it did not. The downstream saga and encoding logic might branch on those lists, so I need to confirm the expected work items stay the same. The test asserts two video encodings at 800 and 2500 Kbps, and I'd expect that to be unaffected. The publishing expectations depend on the exact stream counts and language text, so the helper must keep one video, one "en" audio and zero subtitles. Otherwise "Stored one video stream, 1 audio stream(s) with language(s) en and 0 subtitle stream(s)" would break.

There are no new tests. The existing ones are the check. The jobs test should still reach success through encoding and packaging. The publishing test should still deliver the ContentPreProcessed message with that exact text and a null VideoStream in the JSON. If both pass unchanged, the shared event matches what each suite needs.